Several places in the Quanedor web code use throwaway numbered names such as reponse2, which hide what the value holds. The medication endorsement response in the business workflow should get a name that says what it is, so the endorsement logic reads clearly.

In the workflow branch guarded by fieldChangeModel.CreerAvenantMedicament, the code calls _serviceAvenant.CreerAvenant for the PharmacieDecouvertCollectifQuanedor product code. It keeps the result in reponse2, then reads Donnees.Valeur and the first entry of Donnees.CoverageIds to push CocherAvenant through the hub. The name reponse2 only says this is a second response. The reader has to look back at the request to learn it is the medication endorsement.

I'll rename it reponseAvenantMedicament, which follows the flag's wording, and update both uses in the CocherAvenant call. The other places with numbered names, protection2 and cookie2, get the same kind of rename. This is a rename only, so behaviour stays the same: same request, same hub call, same First() on CoverageIds. No test should need to change. A build that compiles is the real check, and I still need to confirm that no other reference to the old name is left in this method.